On ZPL output, a QR code placed in a rotated barcode field does not print reliably, because the orientation is passed where ZPL's QR command only accepts normal. QR fields should produce valid ZPL at any rotation, while other barcode types keep their rotation.

In the barcode branch of the ZPL field rendering, every symbology gets the field orientation `o` in its command. For Code 128 (^BC) and EAN-13 (^BE) that works, since those commands take R, I or B as well as N. The QR command ^BQ is different: its first parameter is documented as fixed to N. A rotated QR field therefore emits something like ^BQR, which printers probably reject or misrender. The QR module size, derived from the smaller of w and h divided by 30 and clamped to 1–10, is not the problem.

I will hard-code N for the QR case and leave Code 128 and EAN-13 as they are. I am not adding rotation by another route, because a QR symbol scans at any angle, so dropping the rotation is harmless. I should still check that the field origin and box for rotated fields look sensible when the symbol itself is not turned. A test should render a rotated QR field and assert it produces ^BQN,2 with the expected magnification. It should also assert that Code 128 and EAN-13 fields still carry their orientation letter.